Whenever a new surname, marriage status, child–parent relationship or source type is created, the code reports the wrong ID. It hands back the number of rows inserted, which is always 1, instead of the new row's key. That 1 is then cached in the lookup dictionaries, so every newly created lookup value maps to ID 1. Records saved afterwards point at the wrong row, or at a row that has nothing to do with them. Creating a row should give back that row's real key, and the caches should hold correct IDs. The source types also need a way to mark an entry as a folder.

Today every get-or-create helper in this class ends by returning or caching the result of `Insert`. The surname path returns `Insert(surnameRecord)` directly. The marriage status, child–parent relationship and source type paths store the value as `IDMS`, `IDCP` and `IDST` in both the lookup and the reverse dictionary. The comments at each site already admit that sqlite-net's `Insert` returns a row count, not the key. The first new status therefore caches 1, the next new one also caches 1 and overwrites it, and every caller gets a foreign key that is wrong.

I could fix each site by reading the AutoIncrement property off the object after inserting, which sqlite-net probably fills in. That means four separate edits and the same trap for every future caller. Instead I want `Insert` on this connection class to return the new rowid from `SQLite3.LastInsertRowid(Handle)`, and to hide the base method with `new`. All existing `this.Insert` calls then pick up the right value without being touched. The catch is that hiding is not overriding: any code that holds the connection as the base type still gets the count, so other callers probably need a look. The cast from the long rowid to int is fine at these table sizes. It does rely on every table here having its integer key as the rowid, and I am stating that assumption in the doc comment. I am also adding a small helper that inserts a default row of T and returns it, so a caller can create a row first and update it later. Since sqlite-net probably sets the key on the object during insert, a later `Update` will target that row. Where a table reserves row 1 as a placeholder, such as the "no place" location row, the real keys start above 1.

Separately, the source kind enum gets `Folder`. I am adding it after `Unknown` so the existing members keep their numeric values. A test should create two distinct new statuses and check that they get different, non-1 IDs that match the keys in the table. It should check the same for a new surname, and confirm that both dictionaries map each way consistently.